The shell extension hard-codes the "Edit With Photos Exif Editor" menu text and the "isbusy" registry value name as literals in several places. These should each come from one shared definition so they cannot drift apart and break menu handling or the busy check.

Right now the context menu item's Text is the literal "Edit With Photos Exif Editor". In the helper, the code that maps a menu label to a command type compares typeKey against that same literal. If someone edits one copy and not the other, the label no longer maps to EditWithPhotosExifEditor and the command quietly stops resolving. The busy check has the same weakness: it reads "isbusy" by a literal name. The registry logging also hard-codes the HKEY_CURRENT_USER path and not the VersionIndependentRootRegKey it actually uses. I'll point the menu text and the typeKey comparison at IniFileGenerator.strFileContext, read the busy flag through RegistryHelper.PEE_ISBUSY_STR, and log the real root key.

I still need to check that strFileContext and PEE_ISBUSY_STR exist and hold exactly the old strings. A changed value would rename the menu or make the registry read miss, and then appState falls back to eNone (not busy). A test should confirm two things. First, the menu item's text maps back to the EditWithPhotosExifEditor command type. Second, a stored value of 1 under the busy name disables the item.